Several scrolling UI panels (achievements, player shop, garden, equipment, style) each have a private method called `doSomething` that snaps the horizontal grid list into place once scrolling settles. The name says nothing about what the method does, so reading the momentum checks and trigger handlers that call it means opening the method body every time. The comments that refer to it are just as vague. I want the method to have a name that describes the snapping, used the same way in every panel. Behaviour must not change.

In the achievement panel, `doSomething` is called from two places. One is the momentum check: `Mathf.Abs(currentMomentum.x)` is at most 0.1, the momentum is not exactly zero, and the scroll view is not dragging. The other is a trigger path that runs when the view is not dragging and the table's `localPosition.x` differs from the `SpringPanel` target x. The method compares `tempObject` with `enterGameObject`, which is the grid entered most recently. It then computes a target x that puts that grid where grid 0 of the name-sorted list sits. Two comments, one on the sort and one in the trigger-enter handler, mention the method by its old name.

I'm renaming it to `SnapToEnteredGrid`, because that describes the achievement, garden, equip and style panels, which all snap to the entered grid. The player shop panel is an awkward fit. Its version reads `exitGameObject` and is called from the exit handler. I'm still using the same name there, so all the panels share one name and can be searched together, even though it is slightly loose for the shop. Giving each panel its own name would make it harder to see that they are the same pattern. Pulling the copies into a shared helper is a bigger job than a rename.

This is a pure rename. Every call site and both comments in this file change, along with the declarations and callers in the other four panels. The logic stays the same. One risk is that a private method can also be reached by string, through `SendMessage`, `Invoke`, or an NGUI event delegate set up in a prefab or scene. Those references need a look, because a stale string would fail quietly at runtime. To check it, the project should compile, a search for `doSomething` should find nothing, and a manual scroll in each panel should still snap to the same grid as before.